Two test classes in the SystemAgent tests each open a named pipe client, connect with a one-second timeout and write an encoded admin message, the way a child process reports its status. The code is copied in both places. It should live in one shared test helper so both tests send status messages the same way.

Today one test's `silence` method and another test's private `send` each build a `NamedPipeClientStream` on the local machine with InOut direction and no options. Each calls `Connect(1000)`, encodes the `BravilioAdminMessage` with `utility.encodeBytes` and writes the bytes. The copies already match, and keeping them apart invites drift, for example one timeout getting changed and the other not. `TestBroker` already holds static helpers such as `alive` and a condition-waiting routine, so a static `send` belongs there.

I'm having the helper take raw bytes rather than a `BravilioAdminMessage`. Encoding depends on each test's `utility` instance, so the caller encodes and the broker only owns the pipe. `silence` still builds the pipe name from the file version and process id. The test file that no longer touches pipes drops its `System.IO.Pipes` import. I still need to check whether the other caller's file has any other pipe use before removing its import. Behaviour should not change, so the existing tests that cover the silenced child and status delivery should keep passing as they are.